The log viewer code has collected small bits of noise that make it harder to read. The filter path creates stopwatches that are started and stopped but never read. There is an unused `System.Diagnostics` import. A tuple is cast to a type it already has. A LINQ `Count()` is called on an `IList` that exposes `Count` directly. Some names are fully qualified even though the namespace is already imported. I want these cleaned up so the code says only what it means. Filtering, searching and navigation must behave exactly as they do now.

The filter flow starts a `Stopwatch` before posting `DoFilterItems` to the `BackgroundDispatcher` and stops it afterwards. `DoFilterItems` does the same around the call to `FilterItems` and the sort. None of these elapsed values is logged, returned or compared, so they cost a little and mislead a reader into thinking timing is measured. Once both are gone, nothing else in the file uses `System.Diagnostics`, so that import goes too. I considered routing the timings to a logger instead. That would add behaviour and output nobody asked for, so I am dropping them.

`GetItems` casts its tuple to `(IList<ILogModel>, ILogModel)` even though the method's declared return type already fixes it. `FilteredItems.ToList()` gives a `List<ILogModel>`, which converts implicitly to the `IList<ILogModel>` element, so a plain tuple literal compiles. In the neighbour lookup, `logModels` is an `IList<ILogModel>`, so `logModels.Count()` goes through LINQ for no reason and I use the `Count` property. The bounds stay the same: `index > 0` for the previous entry and `index + 1 < Count` for the next. A null previous entry at index 0 still lets `GoToBigDeltaAsync` skip the first row.

The same tidy-up applies in neighbouring files. The delta converter gets a `var` and a clearer name plus an unused import dropped. The about view model and rounding converter lose needless `System.` qualifiers. The rounding converter also gains `is not` patterns with the same early returns. No test should change its result. The existing tests around filtering, search next/previous at the list edges, and the time-delta converter at index 0 and past the end should still pass unchanged.